The order status values in the cash server are spelled New, Billed, Closed and Deleted. Other parts of the system probably refer to statuses as NEW, BILL, CLOSED and DELETED. Code, logs and error messages should use those names everywhere, so one status does not appear under two spellings. Order behaviour itself must not change: the same orders are selected, deleted, closed or billed as before.

Here the service code filters orders by status in several queries. Delayed deletion picks up Deleted orders for a given cash register. The session order listing gathers Deleted orders outside other cafe sessions, minus storned ones. The payment-status check before session close looks for Closed orders that have unconfirmed payments. Once the OrderStatus members are renamed, every one of these references has to follow, or the project will not build. The same applies to the upgrade routines, the not-deleted order query, the status-change helpers, where Billed becomes BILL and not BILLED, and the order invariant checks. I am renaming the members rather than adding aliases. Two names for one value would bring back exactly the mixed spelling I want to get rid of.

Enum ToString returns the member name. The invariant exception text therefore changes from "Order is in Closed status" to "Order is in CLOSED status" and its equivalent. Any test that matches that message needs updating. I also need to check whether status names are serialized by name, for example in persisted data, JSON or logs that other code parses. If they are, stored values written under the old names could stop deserializing, and that has to be looked at before this ships. A test should confirm that each status query still returns the same orders. It should also confirm that the closed-order invariant still throws, with the new name in its message.